The local variable names in the dungeon event generation code are misleading, and so are some in neighbouring classes. A list of created events is called `createded`. A running cumulative frequency is called `halfway`. A single enemy ID is called `enemys`. A reference to the "Managers" GameObject is called `dungeonManager`, which makes it look like a DungeonManager component. These names slow down anyone reading or debugging the room-event selection logic. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same: same events, same probabilities, same boss selection.

In DungeonCreater, `Create` loads DungeonData through Resources.Load. It returns an empty list early when the level's RoomNum is less than `dungeonPosition`. Otherwise it fills the list by calling CreateSingle `createNum` times. That list is named `createded`, which reads like a typo. I'll call it `createdEvents`.

The room-event picker rolls a value from 0 to 99. It then adds up FreqEventEnemy, FreqEventRandom, FreqEventTreasure and FreqEventShop in that order, and returns the first event whose running total is greater than the roll. The accumulator is called `halfway`, which tells the reader nothing about the cumulative-band scheme the comment above it describes. I'll rename it `cumulativeFreq`. The additions and the strict `>` comparisons stay exactly as they are. The band edges depend on that comparison, and the existing comment already notes that if the frequencies sum to less than 100, a roll past the sum throws. That behaviour stays as it is, since this is a rename only.

In the boss creator, the enemy is picked from EnemyCandidate at index `BossID % EnemyCandidate.Length`, and the result is held in a variable named `enemys`. It is a single Defs.ENEMYS value, so the plural name is wrong. `enemyID` fits, and it matches what ChoiceBossInfo.Execute will use for the same lookup after its own cleanup (`eID` becomes `enemyID`, `bosses` becomes `bossFloor`). Keeping the two boss lookups consistent matters, because they have to agree on which candidate is the boss. The modulo expression itself stays untouched.

The most misleading name is `dungeonManager` inside CreateEventEnemy. There it holds the "Managers" GameObject, not a DungeonManager. The boss method just above it has a real `dungeonManager` of type DungeonManager, so the same identifier means two different things in one file. I'll rename the GameObject to `managers`. I'll do the same in the DoEvent methods of DungeonEventEnemy, DungeonEventRandom, DungeonEventShop and DungeonEventTreasure. In DungeonEventRandom's Random case, the EventManager lookup also has to switch to `managers`. A missed reference there would simply fail to compile, so the compiler catches it.

I could go further and cache the Managers lookup or fold in other structural tidying. I'm choosing not to. Mixing behaviour changes into a naming pass makes review harder, and GameObject.Find timing in Unity can matter. The same reasoning applies to the related files I'm touching. In RandomFunc, `Pm`/`rPlayer`/`everyRelic` become `playerManager`/`player`/`hasTreasureBoxRelic`, and `totalItemRarityRatio` becomes `totalRarityRatio` in both the skill and equip pickers. In ActivationManager, the field `BattleManager` becomes `battleManager`. Until now that field shadowed the type name, which is confusing. Each of these is a pure rename of a local or private member, so no public API changes and no serialized field names change. One caveat: if anything reflects on the private field in ActivationManager, it probably still needs a check.

There is no logic to test in the new code. What a regression test should pin down is the current behaviour. With a fixed seed and known frequencies (for example 50/20/10/20), a given roll should land in the same band as before. The boss choice for a given BossID should still be `BossID % EnemyCandidate.Length`. `Create` should still return an empty list when `dungeonPosition` exceeds RoomNum. The rest is covered by the build succeeding and the scenes running as they did.